The numeric field in the detail view cannot be used when Minimum is above the first digit a user types. With Minimum 10, typing "1" on the way to "15" is out of range, so the field rolls it back and the user can never enter the number. Typing should allow partial input that more keystrokes can still bring into range, and the value should be forced into range when editing ends. Raising Minimum above Maximum, or lowering Maximum below Minimum, should also leave the value and range consistent.

Right now BeforeTextChanged saves the previous text in prevText, and AfterTextChanged rolls back any edit whose parsed value is below Minimum or above Maximum. That is too strict. Digits are typed one at a time, so with Minimum 10 the first keystroke "1" parses to 1, is below Minimum, and is replaced with the old text. The user can never get past that first digit. Unparsable text like "-" or "" is already left for FinishEdit, and partial numbers need similar room.

I want to reject only values that further typing cannot bring back. A positive number above Maximum only grows as digits are added, so rejecting it is right. A negative number below Minimum only moves further down, so rejecting that is right too. So the rollback condition becomes: below Minimum and negative, or above Maximum and positive. Everything else stays as typed. Some edge cases: with Minimum 10, "0" is below Minimum but not negative, so it stays, and "-5" is rejected because no negative can reach a positive Minimum. With Minimum -10, "-1" stays and "-15" is rejected. With a negative Maximum such as -10, "-1" is above Maximum but not positive, so it stays until FinishEdit. The Replace call re-raises the text events. prevText is always text that passed this same check, so the rollback still cannot loop, and I'll reword that comment to say "accepted" instead of "in-range".

Because text can now sit outside the range while typing, FinishEdit can no longer assume what it reads is valid. I'll take the value from GetEditControlValue, clamp it to Minimum and Maximum, and then assign NumericValue. Unparsable text still comes back as Minimum from that call, so that path doesn't change.

The Minimum and Maximum setters have an ordering problem. The Minimum setter clamps NumericValue to the new minimum while Maximum may still be below it, so for a moment the value sits above Maximum. Whatever NumericValue's setter does with that probably needs a look, but it is better never to create that state. I'll move the range fix first: raise Maximum to the new minimum, then pull the value up. The Maximum setter mirrors this: lower Minimum first, then clamp the value. The recursion still stops, because when the inner setter runs the two bounds are already equal. The comments need updating to describe the new order.

Tests should cover these cases. With range 10..100, typing "1" then "5" gives 15. Typing "1" and finishing gives 10. Typing "150" leaves "15" in the field. With Minimum -10, typing "-15" is refused. Setting Minimum above the current Maximum, with the value below both, leaves Maximum equal to Minimum and the value at that bound. The same should hold in mirror image when Maximum is lowered.